The viewport-fitting code in UIViewport, which sizes a camera to the on-screen area between two corner markers, uses vague local names. The screen-space corners are called "main" and "corner", and the orthographic size is called "scale". That makes the normalisation and the size step harder to follow than they should be. Rename them so each name says what it holds, with no change in behaviour.

When topLeft is active in the hierarchy, the method projects topLeft and bottomRight into screen space with sourceCamera.WorldToScreenPoint. It builds a normalised Rect from them, taking x from the top-left point and y from the bottom-right point, since screen y grows upward. Width and height come from the differences, each divided by Screen.width or Screen.height. It then sets mCam.orthographicSize to fullSize times rect.height, assigns each value only when it differs, and enables mCam. The locals "main" and "corner" don't say which corner is which, and that matters here because the y component deliberately mixes the two. "scale" is misleading, because the value is an orthographic size and not a scale factor.

I'll rename them to topLeftScreen, bottomRightScreen and size, and update the comment so it refers to bottomRightScreen.y as the bottom edge. The worked example stays the same: corners at (100,500) and (300,200) on a 1000x1000 screen still give x 0.1, y 0.2, width 0.2, height 0.3, and fullSize 1 still gives a size of 0.3. Every use sits inside this method, so nothing outside it needs to change. A test would only need to confirm that rect and orthographicSize come out the same as before for the example corners.